Only files under UploadFiles are checked against direct download. Files users keep under UserFiles, including nested folders, should get the same treatment: the "不允许直接下载该文件！" page with a login link instead of the file contents. Images under UploadPicts must still be served as-is, since pages link to them directly.

The existing UploadedFilesAreNotServedDirectly test writes "SECRET" into UploadFiles/a.doc and checks that the response carries the refusal message, the '/login.aspx' link, and no file contents. Nothing covers UserFiles, so a file stored there could be handed out directly and no test would notice. The rule that intercepts UploadFiles probably lives in the site configuration rather than in C# code. I still need to look at where it is declared and extend it to UserFiles so that it also matches subfolders.

In the test I loop over UploadFiles/a.doc and a nested UserFiles/a/b.txt, creating the UserFiles/a directory first, and apply the same three assertions to each. I use a nested path so the test shows that the rule covers subdirectories and not just the top level. I also add UploadPicts/p.jpg and assert that its body is exactly "SECRET". That guards against widening the rule too far, for example into a pattern that matches every upload folder and breaks image links.